The skill cooldown overlays on the battle HUD drift from the skills' real readiness. They keep draining on their own clock, so they empty while the hero's timers are paused during the demon's fight, and they ignore Octarine Core's shorter cooldowns. Each overlay should show the fighter's actual remaining cooldown.

Today every slot in `coolDownFills` is driven by a UI-side `timeCoolDown[i]`. It counts down by `Time.deltaTime` from whatever `CoolDown(index, time)` was given, and its fill is `timeCoolDown[i] / coolDown[i]`. That copy knows nothing about the fighter. The hero's timers stand still while the demon fights, but the overlay keeps emptying. Slot 15 (Octarine Core) now shortens `timetoSkillN` itself instead of pre-charging `timeSkillN`. If the overlay does not read that shortened value, its duration will not match the skill.

For the four skill slots (indices below 4), I will stop keeping a second clock and derive the fill straight from `heroPlayer`. The skill timers count up to `timetoSkillN`, so the remaining share is 1 − `timeSkillN`/`timetoSkillN`, clamped to 0..1. A ready skill then shows an empty overlay, and the clamp handles timers that overshoot. The other slots, such as attack 2, keep the existing countdown. This relies on `timetoSkillN` being positive, which I still need to confirm for every hero. `heroPlayer` probably points at whichever fighter is active, and that needs a look. A test should check that a skill's fill tracks its timer under a nonzero slot 15, and that the fill holds steady while the other fighter is out.